On the map scene, pressing dispatch from the tile outline panel opens a different sortie panel from the one that the map and the detail panel open. The scene ends up with two sortie panels that can diverge. Dispatch from the outline panel should open the scene's single sortie panel, so all entry points share one state.

During scene setup, the code renames the tileOutlineController child to TileOutlineAndDetailController and the sortieController child to SortieController. It does nothing about the TileOutlineAndDetailController's private sortieController field. Judging by the symptom, that field probably points at a separate SortieController object that was built for the outline panel, not at the renamed SortieController under the same controller. The map and the detail panel use the renamed one, so the outline panel's dispatch opens a second copy.

The setup already patches wiring by reflection, as the baseCaptureView handling right after it does. I'll follow that pattern here: read the field through the same binding flags, DestroyImmediate the stray object so no orphan panel stays in the scene, and set the field to the scene's SortieController. The find must run after the renames, because it looks up the new names. I still need to check that nothing else refers to the destroyed object, and that the stray is not the same object as the shared one, since destroying it would then break both. A test should pin down that the outline controller's field is the same instance that the map uses, and that only one sortie panel exists.